The progress form in CambiaEstado has a few confusing names. The constructor parameter "heigth" is misspelled, in its XML doc comment too. The worker thread variable "vt" says nothing about what it holds. The parameter of fCambiaNomAvance is called a process name, but it is really the progress text shown in the label. Fix these names for readability, with no change in behaviour.

Right now Form1's constructor takes width and "heigth", hands them straight to InitializeComponent, and the summary comment has the same typo. Later the constructor starts Proceso.fProcesa on a thread stored in a local called "vt". fCambiaNomAvance takes "aNombreProceso" and, if Globales.gCancelado is not set, puts it into lblAvanceProceso.Text through Invoke. That name suggests a process name, but the value is whatever progress message the caller wants in the label, so "aTextoAvance" says what it really is. I rename the thread local to "hiloProceso" to match the Spanish naming used across the file.

All of these are parameter or local names, so callers that pass arguments by position keep working and nothing public changes shape. The only thing to check is whether any caller uses named arguments such as "heigth:" or "aNombreProceso:". A quick search across the project should settle it, and a hit would need to be updated. Behaviour stays the same: same thread start, same Invoke, same cancel check. So no new test is needed beyond confirming the build succeeds and the progress label still updates.